Several shared libraries have been renamed: the business logic, common, control library and interface-library assemblies now use the ETRIMP_ prefix instead of BELMETRA_. Files across the solution still import the old BELMETRA_ namespaces, so they will not build against the renamed libraries. Each affected file needs its imports pointed at the new namespaces so the solution compiles again.

This view-model file, CertificationCollectingViewModel in SyneTia.ViewModel, imports BELMETRA_ControlLibrary.ReportViewer, BELMETRA_BusinessLogic.SystemLogic, BELMETRA_BusinessLogic.Services, BELMETRA_Common.ExceptionLogic and BELMETRA_Common. Those namespaces have moved to the ETRIMP_ prefix, so I rename these five usings and leave the sub-namespace parts after the prefix as they are. I could add using aliases or keep shim namespaces instead, but a direct rename is clearer and matches what the other files get.

Not every BELMETRA_ name moves. BELMETRA_ControlLibraryModel.SelectData and BELMETRA_SC_BusinessLogic are separate projects that are not part of this rename, so those imports stay. The same holds for nested names like BELMETRA_Dialog, which appears in other files. Other files also fold a few bare entity namespaces under Entities., for example CustomsDeclaration and PlatFormEntities. This file uses none of those, but that is worth a quick check. There is no useful unit test for this. The real check is that the whole solution builds with no references to old namespaces left.